The package archive wrapper exposes members with meaningless names: smethod_2, method_3, method_5 and the entry field string_0. Anyone reading the viewer or its tests has to guess that these open a file, list entries, extract one entry and give the entry's path. Give them descriptive names so callers and tests read plainly, with no change in behaviour.

PackageArchive wraps a ZipArchive. smethod_2 opens a FileStream with FileShare.Read and builds the archive. method_3 walks the zip entries and returns a list of ArchiveEntry objects whose string_0 holds the entry's FullName. method_5 copies one entry's contents into a caller's stream. The behaviour is fine; the names are the problem. I'll rename them to Open, ReadCentralDir, ExtractFile and FilenameInZip. Those describe what each does, and a rename keeps every call site mechanically the same. Inside the class I can also drop the redundant PackageArchive. qualifier on ArchiveEntry. I'm not merging the list-and-extract steps into a single helper, because the viewer uses the entry list to pick thumbnails, metadata.xml and page images by file name.

These are public members, so every caller has to move in the same step. That covers the viewer's thumbnail, metadata and page-navigation code and the tests. I should search for any other uses. The existing tests already cover this: they check that entry names round-trip, that extracted content matches, and that a non-zip file still throws InvalidDataException through Open. They only need the new names.